In the inpatient settlement and discharge-cancellation flows, the ProcessManager that chains the steps is stored in a variable called `result`. It reads like the outcome, not the pipeline that produces it. It should be renamed so readers aren't misled, with behaviour unchanged.

Today both methods build a ProcessManager and chain steps with Add. The settlement path adds IPPreSettlementProcess, IPExitProcess and IPSettlementProcess(joInput). DisCharge adds IPQuerySettlementProcess and IPSettlementCancelProcess(joParam). Each stores the manager in a local named `result` and then returns `result.Run(...)`. That name suggests the local already holds the returned value, when it is really the step runner. Renaming it to `pm` makes `pm.Run(joInput)` read correctly. This is part of a wider naming cleanup: elsewhere `jaFee` is an error string and `array` is the fee list, and those get matching renames.

I keep the rename to the local only. I don't inline the chain into the return, because keeping the variable leaves room to step through in a debugger. The order of Add calls and the arguments passed to Run stay exactly as they are, so no new tests are needed. A compile plus the existing settlement and cancel runs should behave identically.